This wrapper class does not build: its static setup and its members refer to cached native field and method handles (the recover and restore timers, restore count, Revive, Update, TakeDamage, DecreaseHealth, the constructor) that the class never declares. The wrapper should compile, and each member should reach its native counterpart.

The static constructor, per its comment, resolves field handles after the class pointer is set. It probably assigns, and the accessors and call wrappers read, names such as NativeFieldInfoPtr_recoverTimer and NativeMethodInfoPtr_TakeDamage_Public_Virtual_Void_Int32_Int32_0. None of these is a member of the class, so the type cannot compile. Several other wrappers have the same gap, so those need the same treatment.

I will declare each handle as a private static readonly IntPtr next to the static constructor. Readonly fits because the static constructor is the only place that writes them. Looking handles up again on every call would avoid the declarations, but it breaks the cache-once pattern the wrappers rely on. The names must match the existing references exactly, including the overload suffixes that tell TakeDamage(Int32, Int32) and DecreaseHealth(Int32) apart from other overloads. One typo fails the build or binds to the wrong member. A test should confirm the type builds and that, after type initialisation, every handle is non-zero.